The row/column info record used by the BIFF writer has two boolean fields named only `g` and `h`. Nobody can tell what they mean without tracing every use, yet they decide which option bits end up in written row records. Give them descriptive names so the row-writing logic reads clearly and is safe to maintain, with no change to the output.

Today the row writer sets `h` and `g` to true when it creates a row record on the fly to hold a cell. `g` is also filled from the `styleFormatted` list when rows are built from axis info. When a row is serialized, bit 256 is set when `g` is true. Bit 128 is set when `StyleIndex` is not 15 and `h` is false. So `g` reflects whether the row is style-formatted. `h` marks a row that was added just to hold a cell, and it suppresses the 128 bit. I'll name them `StyleFormatted` and `AddedForCell`.

This is purely a rename. Every read and write has to move together: the struct declaration, the assignment from `styleFormatted[i]`, the synthesized-row initialization, and both serialization branches, which carry the same option logic. Nothing else in the project should still use the old names, so I need to search for any remaining `.g` or `.h` uses on this type. A test should check that written row records keep the same option bits for synthesized rows, style-formatted rows and rows whose style index is not 15. The output should be byte-identical to before.